A MovingButton's hover offset comes out the wrong length and direction when the button or its parent is scaled or rotated. moveDirection and moveAmount should mean a world-space direction and distance, so a scaled button under a scaled parent still moves exactly moveAmount along moveDirection in the world.

Start converts moveDirection with the button's own transform.InverseTransformVector and stores the result as localDir. That vector then offsets localPosition, and localPosition lives in the parent's space, not the button's. So the button's own scale and rotation distort the offset. With a parent at 0.5 and the button at 2, the world distance ends up wrong. The existing comment's claim that moveDirection is "in parent space" matches neither the math nor what users expect.

The fix is to convert through transform.parent.InverseTransformVector, the space localPosition actually uses, and to use moveDirection unchanged when there is no parent. I'm keeping the one-time conversion in Start and rewriting the comment to say moveDirection is world space. The test should scale the root to 0.5 and the button to 2, trigger OnCursorOver, run about 60 frames, and assert world z equals -moveAmount. That probably relies on the default moveDirection pointing along -z.